The main viewer form's interop and helper calls are hard to read and maintain. Bitmap header structs, compression and header-kind enums, and window-message constants go by short, unclear names. Native enum members use mixed styles. Several helper checks that take no arguments are written as method calls. The backdrop and CMM choices are named after specific products instead of their role.

There is also a real defect. On 64-bit builds, the pointer to an embedded colour profile is built by truncating the buffer address to 32 bits.

I want descriptive names throughout and a correct profile pointer. Saved settings and command-line backdrop options must keep working unchanged.

Right now the form refers to interop types through opaque names: App.Widgets.ad for the V5 bitmap info header, App.Widgets.aa for the file header, App.Widgets.x for header kinds, App.Widgets.z for compression, App.Widgets.bx for edit-control messages, and DisplayNative.ah for the printer ICM method. Anyone reading ConvertBitmap or SaveRawData has to keep a mental map of what each letter means. The native enums also mix Win32 screaming case (ICM_OFF, DIB_RGB_COLORS, HALFTONE, SRCCOPY) with .NET naming elsewhere. Checks like IsWindows10Rs5OrLater, IsWindows11OrLater, IsWcsEnabled, HasRegistryOverride and the devmode's PreferredIntent are called as methods even though they are simple queries. I'm giving the structs and enums readable names: BitmapV5Header, BitmapFileHeader, HeaderKind, CompressionKind, WindowMessage and IcmMethodType. I'm moving the native enum members to PascalCase and turning those queries into properties. The form's call sites follow.

The one behavioural fix is in ConvertBitmap. The source profile pointer is currently computed by casting GetBufferStart() to int, adding the profile offset, then going through uint and long back to an IntPtr. On a 64-bit process that silently drops the upper half of the address. The colour profile is then read from the wrong place, or the constructor throws and the catch swallows it, so colour management quietly falls back. GetBufferStart() is already an IntPtr; the print path passes it straight in as the header. So I add the offset with IntPtr arithmetic and stop round-tripping through 32-bit integers.

For the backdrop enum I'm renaming Default, Mica and TabbedMica to Auto, Main and Tabbed. CmmSignature's Default and Adobe become CmmVariantA and CmmVariantB. That keeps the names about the role rather than a vendor or a specific material. The tempting alternative is to keep the old member names and only fix the opaque type names. But the menu, the argument parser and the settings writer all branch on these members, so doing it now in one pass is cheaper than later. The persisted form doesn't depend on member names here. The settings writer switches on the enum and emits the same literals (bgw, bgy, bhb, bhd) as before, and the parser maps those same literals back. So stored settings and command-line options round-trip unchanged. I still need to check whether any other place calls ToString on BackdropType or CmmSignature, since that output would change.

There are edge cases to watch. The V5 check compares GetHeaderType() against HeaderKind.BITMAPV5HEADER.ToString(). That only stays correct if GetHeaderType derives its string from the same enum with the same member names, which needs a look. The printer log line formats devMode.IcmMethod into text, so renaming IcmMethodType members would alter log output. I'm keeping SYSTEM as is. The struct field names inside BitmapV5Header and BitmapFileHeader (lt, ly, me, kh, ki and so on) stay put for now. Renaming them would touch every reader of those headers at once.

Beyond this form, the definitions themselves have to move or be renamed. That includes the new struct and enum declarations, the DisplayNative enum members and the helper properties. Every other caller of IsWindows11OrLater(), IsWcsEnabled() and the rest must drop the parentheses, or the build breaks. Other files probably reference the old App.Widgets names too.

Tests should pin down several things. Each backdrop option should round-trip through the settings string and the command-line parser to the same BackdropType. BitmapV5Header should marshal to 124 bytes, matching HeaderKind.BITMAPV5HEADER. BitmapFileHeader should stay 14 bytes with its Pack = 1 layout. An image with an embedded profile, loaded in a 64-bit process, should produce a source profile built from the full buffer address plus offset, not a truncated one.